A guild member has no way to replace a guild master who has stopped playing, so guilds with an absent master are stuck. Members need to be able to apply to take over as master once the master has not logged in for 7 days, at a cost of 100 gems. Before that, the manage dialog should tell them to wait.

If the takeover succeeds, the old master should be demoted to an ordinary member and the applicant should become master. The change is needed so abandoned guilds can keep working.

The guild manage dialog gives plain members nothing to do about an inactive master. My plan is to add an "ApplyMaster" control to the dialog. Its behaviour depends on how long ago the master logged in, which the server keeps under the master's Today/LoginTime entry.

Under 7 days, pressing it shows the tip "会长7天不登陆，才能申请会长哦". Otherwise it opens a confirm notice, "是否花费100钻石申请成为会长？". On OK it calls the server, which checks the absence again, takes 100 gems and swaps the duties. The client then shows "恭喜您已成为新的会长" and updates Client.Me.Guild.MyDuty to Master.

I want the server to repeat the check rather than trust the client's cached guild info, because that data can go stale. So the client also has to refresh through GetMyGuildInfo before it decides which prompt to show. That means the guild info response has to carry the master's last login time. The test also probably needs the server's duty numbers: 4 for master and 1 for ordinary member, as stored in the guild's Members map.

The test should cover both sides of the 7-day limit: a master gone one hour gets the tip, and one gone eight days lets the takeover go through. It should also check that the gem balance drops to 400, which probably assumes the seeded player starts with 500. Finally it should check that both member entries have swapped on the server.